The routes page has no quick way to reach its bulk jobs or to get the route list out of the program. For the focused route, users want one "Εργαλεία" entry on the page's right-edge action bar that holds locking the documents, locking the carpets, renumbering and printing the receipts. They also want an "Αρχεία" entry that saves the routes grid as an Excel (.xlsx) file under a name and place they choose. This saves hunting for the commands and lets routes be shared or archived outside the application.

The routes page already has handlers for the route jobs: Button_Lock_Click, Button_LockCarpets_Click, Button_RenumberInc_Click and Button_BulkPrintReceipts_Click. It also has the CanShowMainActions and CanShowFilesActions predicates. What it probably lacks is an action on the page's action bar that exposes them. CommunicationAction already shows the pattern I want to follow: a DelegatePopupControlAction whose popup control is a button panel, built on first request and kept in a field. So I am adding two functions of that shape, backed by _ToolsAction and _FilesAction fields. I still need to check that these fields are declared in the partial class, or declare them.

The tools action gets a vertical WindowsUIButtonPanel with four buttons: "Κλείδωμα", "Κλείδωμα χαλιών", "Αρίθμηση" and "Εκτύπωση αποδείξεων". Each button's Click is wired to the existing handler. The panel turns wrapping off and is 90 by 300, which is tall enough for four stacked buttons. The action is a Navigation type on the right edge, with the tools image, and CanShowMainActions decides whether it appears. Caching matters here. If I built the action every time the page asks for its actions, AddHandler would run again, a fresh panel would be made each time, and the handlers could pile up. The Equals(_ToolsAction, Nothing) guard avoids both problems. I prefer reusing the existing handlers over writing new logic, so the flyout stays a thin front for behaviour the page already has.

The files action has a single "Εξαγωγή" button in a 90 by 90 panel and uses CanShowFilesActions. Its click is an inline lambda. It opens a SaveFileDialog filtered to xlsx and proposes "Δρομολόγια.xlsx". It calls Grid.ExportToXlsx only when the result is OK, so cancelling writes nothing. Because the export reads the grid as it is displayed, the current filters, sorting and visible columns decide what ends up in the file, which is probably what users expect. The dialog sits in a Using block so it is disposed whatever the user picks. An overwrite prompt comes from the dialog's defaults, not from my code.

Elsewhere, I need to confirm that both functions are actually added to the page's action list, the same way CommunicationAction is, and that ButtonImages.tools and ButtonImages.ExportToXLSX exist. A test should check several things. Calling either function twice must return the same instance. The tools panel must hold the four captions in order, and each click must reach its handler exactly once. The visibility of each action must follow its predicate. A cancelled save dialog must leave no file, and an OK must write the chosen path.